The town test for the daily login reward builds its own reward table on the fly, with dates computed from the current time and a break-point offset. The test should instead run against the shipped login reward data, so it checks the real table and stops depending on a hand-made one.

Right now the test works out a `day` as UtcNow plus 24*60 minus 300 minutes, which is meant to copy how the login rewards shift the date by the break point. It then passes a callback to `EnterTown` that overwrites "JsonData/LoginRewardData" through `GameTables.Set` with one entry for that month's day 1, giving 20 "hc". So the test carries its own copy of the date-shift logic and a fake table. If the reward code or the table format ever changes, the test can pass or fail for reasons unrelated to what ships.

The shipped table probably already gives 20 HC on the first day of every month. If so, I can drop the override and the date arithmetic and call `EnterTown` without the callback. I still need to confirm the shipped data actually holds that entry for every month the test might run in. The rest of the test (`Arrive`, finding `UILoginRewards`, waiting for it to become active, then checking that it is claimed only once) stays as it is. Its assertions still have to line up with a 20 HC reward from the shipped data.